The principle design tools and visuals draw lines, circles and text through helper calls that hang off the Graphics object and take the viewport as the first argument. This reads backwards: the viewport is the thing that knows about world and screen coordinates, so it is the natural receiver of these calls. The drawing calls in the principle tools and visuals should use the viewport as receiver and take the Graphics as an argument. This keeps the code consistent with the drawing part's own extensions, and the rendered output must look exactly as it does today.

Today the principle tool draws its polyline preview, its red dotted guide lines and its communication point markers through calls of the form g.DrawLine(viewport, …), g.FillCircle(viewport, …) and g.DrawCircle(viewport, …). The pattern repeats in the principle visuals for DrawText, DrawLine, DrawCircle and RenderRoundSegment. I want the viewport to be the receiver and the graphics the first argument. The drawing part's graphics extensions probably already follow that shape, so every call site can use one style.

The swap is purely syntactic. The pens, brushes, points, radii and the dotted red style stay as they are. So do the branch that checks the end point first and draws at most one guide line, and the white outline drawn over the filled marker. Overloads matter here. The visuals call DrawLine with a Pair<Point2D> and DrawCircle with both a pen and a fill brush, so the viewport-side extensions need those same overloads. I still need to confirm they exist in the drawing part. RenderRoundSegment and the connection-frame and connection-text helpers look project-specific, so they belong in a small internal static extension class in LanriDor.Design that targets IViewport. RenderRoundSegment should return early when either segment has zero length, to avoid dividing by zero. I also need to check whether the old Graphics-side helpers still have callers before deciding whether to remove them.

A test should confirm that rendering produces the same pixels as before for a route with corners, the dotted guide line and the communication point markers. It should also call RenderRoundSegment with coincident points and check that nothing is drawn and nothing throws.